The counter period and metric helpers in the loyalty engine still use the old counter enum names, such as Life, ThreeMonths, GranularWeek, Custom1 to Custom5, CountMetric, BalanceMetric and AffectedCounters.Balance. The shared enums now use a different vocabulary: AllTime, Quarter, WeekBegin, MonthBegin, Custom0 to Custom4, OrdersCount, OrdersSum, RefillWalletCount and PayFromWallet. The helpers need to speak that same vocabulary, with the same meaning as before, so the engine builds again. Every period, mask, metric and affected-counter mapping must still line up one to one. No counter should end up under the wrong period or metric.

This extension class is the hub that translates between CounterPeriod, CounterPeriodsMask, CounterMetric, CounterMetricsMask and AffectedCounters. It also holds the static period lists (CustomPeriods, GuestCounterPeriods, UserWalletCounterPeriods) and the period-start and period-length logic. Today every one of these refers to the old member names. The surrounding code has already moved to the new names. CounterHelper now asks for CounterMetric.OrdersSum and OrdersCount and maps OrderHistoryPeriod.All to CounterPeriod.AllTime. The metric dictionary keys on RefillWalletCount, OrdersCount, OrdersSum and PayFromWallet. So this file probably no longer compiles against the shared enums, and it is the main piece left to bring over.

The mapping is mostly mechanical, with two points that need care. The first is the custom periods. The old set ran Custom1 to Custom5 and the new set runs Custom0 to Custom4. If I only drop the old top name and keep the rest, the first slot is lost. So CustomPeriods, GuestCounterPeriods, the throwing branch in GetStartOfPeriod and both mask switches all have to start at Custom0 and end at Custom4. Both IsCustomPeriod overloads depend on the custom members being consecutive, and their bounds must become Custom0 and Custom4, including the OrderHistoryPeriod overload. The comments above those checks still say Custom1 to Custom5 and need a look.

The second point is the metrics. The old names don't map one to one by spelling. CountMetric becomes OrdersCount, SumMetric becomes OrdersSum, GuestsCountMetric becomes RefillWalletCount and BalanceMetric becomes PayFromWallet, both in the mask constants and in the two metric conversion switches. For AffectedCounters, the plain period names become OrdersCount followed by the period, and the Summ names become OrdersSum followed by the period. Balance becomes RefillWalletCountDay, still mapped to Day. DayBalance, WeekBalance and MonthBalance become PayFromWalletDay, PayFromWalletWeekBegin and PayFromWalletMonthBegin, which keep resolving to Day, WeekBegin and MonthBegin.

I could ask for alias members in the shared enums so the old names keep working. The shared file already carries a few aliases like DAY = Day. But that keeps two vocabularies alive, and it is actively misleading for the custom periods: an old Custom1 alias would have to point at the new Custom0, while a new Custom1 already exists. Renaming in place here, while keeping the shape of each switch, is clearer. The behaviour stays identical: Round, the granular-period checks, the day-length computation from SystemTime.NowOffset for WeekBegin and MonthBegin, and the AllTime short-circuit in both IsDateTimeInPeriod overloads.

Some edge cases need checking. StandardFixedPeriodsInDays excludes the custom periods plus AllTime, MonthBegin and WeekBegin, so it should still yield the day lengths of Day, Week, Month, Quarter and Year. If any custom member were missed from the exclusion, ToTimeSpan would throw during static initialisation. In the metric and period check, RefillWalletCount stays valid only when the period equals the Day mask, which matches the dictionary entry mapping RefillWalletCount to Day. PayFromWallet stays limited to the user wallet periods mask.

A test should round-trip every CounterPeriod through ToCounterPeriodsMask and back, including Custom0 and Custom4. It should pin IsCustomPeriod as true for Custom0 through Custom4 and false for MonthBegin and for whatever follows Custom4. It should check that GuestCounterPeriods has the same length as before and contains all five custom periods. It should confirm that every AffectedCounters value maps to the expected period, especially the RefillWalletCountDay and PayFromWallet entries. The remaining callers elsewhere in the project still need a sweep for old names.